Round-tripping through IR has several defects. An sbyte property fails during Serialize and again during Deserialize. Deserialize<T> gives back a default value when T is a struct. Arrays of structs come back with every element at its default value. Pack with encryption scrambles the byte arrays the caller passed in, so reusing them afterwards gives wrong data. The wanted outcome is that sbyte values, top-level structs and struct arrays survive a round trip, and that Pack leaves its input untouched while producing the same packed bytes.

Several of these come from boxing. In Serialize, raw_value is a boxed object. Unboxing it with (byte) throws when the box holds an sbyte, because an unbox needs the exact type. In DeserializeInit, p.SetValue hands a byte to an sbyte property, and reflection will not convert that. I'll match the sbyte case and convert it explicitly in both directions, since bytes on the wire are just the two's-complement bit pattern. For Deserialize<T> with a struct T, passing r into DeserializeInit(object, ...) boxes a copy, fills that copy, then throws it away. Declaring r as object lets the same box be filled and then unboxed as the return value. The struct-array branch has the same problem. Array.SetValue copies the boxed struct into the array before DeserializeInit fills it, so the array keeps defaults. Moving SetValue after the fill fixes structs, and for classes the two orders behave the same.

In Pack, Reverse_v2(item_span) works in place on the caller's array. Rather than allocating a separate copy, I'll copy the item into data_span first and then scramble that slice of data_span. The output bytes stay the same, and no separate copy of the item is allocated. The length prefix is still written unscrambled before the data.

Tests should check each fix. A negative sbyte must round trip. A top-level struct and an array of structs must come back with their values. An array mixing a class element and a null must keep both. Pack with encryption must leave the input array equal to what it was before, produce the same bytes as the old behaviour, and produce plain bytes with encryption off. The UnPack paths probably need a look to confirm they still reverse this output.